The adjustment page that moves stock from an importer to a distributor uses local variable names that mislead anyone reading it. The loops that total the QTY column hold each value in a variable named as if it were a landing cost. The stock-restore code uses a misspelled total. The edit path uses cryptic names for its quantity differences. A rename pass is under way across several pages to make names say what they hold. This page needs the same pass, with no change in behaviour, so the stock arithmetic is easier to check and maintain.

The page has a few places where local names fight with what the values are. In the two loops that sum the grid's QTY column, each row is converted to decimal and put into `lnCost` before being added to `sum`, and the result goes to `lbltotalqty`. It is a quantity, and `lnCost` is easy to confuse with `lndCost`, which holds LANDING_COST a few lines later. So I rename it to `qty`. The fact that the same loop appears twice, near the two places `lbltotalqty` is set, is why the rename has to be made in both.

In the block that reads QTY and SAMPLE_QTY from the first row and adds them, the sum is named `totaQty`, a plain typo. It is used once more, where it goes into the update of RINDS.I_TBL_STK that adds stock back for the NR row matching IMPCODE and ITEM_ID. I rename it to `totalQty` at both points. `imptotalQty` and `sampleQty` already read fine, so I leave them.

In the edit path, `qt1` is `chkQty` minus `txtQty`, the change applied to the importer's NR stock row. `distQt` is the QTY stored in I_TBL_DIST_IN minus `newQty`, which is then subtracted from the stock row keyed by the DISTCODE. Both are differences, not quantities, and the names don't say so. I call them `qtyDiff` and `distQtyDiff`. That makes it clear that one is added with `QTY=QTY+` and the other subtracted with `QTY=QTY-@p0`, which is the thing a reviewer most needs to see.

I'm keeping this strictly to renames. The loops could be simplified, the string-built SQL with `SqlText` could be moved to parameters like the I_TBL_DIST_IN statements already are, and the odd `for (int i = Count, j = 0; i > j; ++j)` form could be rewritten. Each of those changes behaviour or needs its own review. Mixing them in would hide the intent of a pure readability pass, and the other pages in this pass (the Retailer variable in the retailer form, `trnNo` in the bill printer, `impName` and `distName` in the stock report) are done the same way, as renames only.

Edge cases are only about scope. Each new name must replace every use of the old one within its block and must not clash with another local in the same method. `qty` is scoped inside the loop body. `qtyDiff` sits next to an existing `cntds1row` and `ds1`, and `distQtyDiff` next to `ds2`, with no clash that I know of. I'll still check each method for a same-named local before building. The compiler catches a missed reference, since the old names vanish. I also check that the rename doesn't touch any string literal: the SQL text builds the same, with only the variable being concatenated or passed as `@p0` renamed.

Behaviour should be identical, so a test would pin down outcomes, not names. The total shown in `lbltotalqty` for a known grid must still be formatted with "#0.00". Deleting a line must still add QTY plus SAMPLE_QTY back to the NR stock row. Editing a quantity must move the importer and distributor stock rows by the same amounts as before. Running these against a seeded table before and after the rename, and comparing the I_TBL_STK rows, is enough.